The time-scale test does not press the buttons a player uses. After the app goes to the background, it resumes only with the back key. It leaves screenshot mode by calling gm.ScreenshotMode() directly. So the pause screen's Resume button and the screenshot screen's Back button are never exercised. If their wiring broke, the test would still pass. The test should press those buttons through the UI and still check that the back key pauses and resumes a run.

Right now the test brings on the pause screen with Engine.ApplicationPause(true) and checks that time stops. It then taps Escape and checks that the run is unpaused, back on the Game screen, at timeScale 1. Later it leaves screenshot mode by calling gm.ScreenshotMode() straight on the game manager. Neither path goes through an on-screen button, so the button handlers could be disconnected and nothing would notice. Other tests already use PointerInput.Click on HUD paths to drive the UI like a player, so I'll use the same helper here.

After the background pause, I'll click "HUD/PauseScreen/Resume". Then I'll assert that gm and tsc are both unpaused, the screen is Game, and timeScale is 1. I don't want to lose coverage of the back key, so I'll keep it as a separate round trip. Escape then a step should show the Pause screen. Escape again then a step should unpause and bring timeScale back to 1. The Game-screen check after the second Escape would repeat the one already made after Resume, so I'll drop it there. For screenshot mode, I'll click "HUD/ScreenshotScreen/Back" in place of the direct call. The existing follow-up checks stay: screenshotMode is false, the Crashed screen is back, and speed recovers.

Every Click is wrapped in Assert.True. A missing or renamed button then fails loudly instead of being skipped. The paths have to match the real HUD hierarchy, which I still need to confirm in the scene.